The module's three shared statics are named aba, abb and aay. Those names say nothing about what they hold: the shared interpreter wrapper, the break state and the current variable. Every wrapper that routes through them, such as SetDeviceValue, GetBreakState and SetCurrentVar, is hard to read and easy to misuse. I want these statics to have descriptive names, with no change in behaviour.

Today the comment above the declarations is the only place that says aba is the shared CInterpreterWrapper, abb is the break state and aay is the current sVar. The constructor stores pThis into aba. The destructor clears aba only when it still points at the instance being torn down. akn resets abb to zero next to pThis->bBreak. Elsewhere in the partial class, IsBreakRequested, GetBreakState and the device, index, lock, mode and absolute wrappers all read these fields, and SetCurrentVar writes one. I will rename them SharedInterpreterWrapper, BreakState and CurrentVar. That keeps them as plain internal statics rather than wrapping them in properties, so the pointer fields and every access stay exactly as they are.

Because Module1 is partial, each reference in the other file has to be renamed in the same step or the build breaks. The doc comments that mention abb or "the shared aba instance" should be updated too. I should also search the project for any remaining uses of the old names. A test should check the following: construction sets the shared wrapper, destroying that same instance clears it, destroying a different instance leaves it alone, and akn zeroes the break state that GetBreakState reports.